In the commercial reports screen, the "Lucro Periodico Detalhado" (detailed periodic profit) report sets the filter label to "Artigo". But when the user clicks the search button, it opens the entity search instead of the product list, and the label changes back to "Entidade". The detailed profit report should behave like "Lucro Periodico": clicking search opens the product list and the filter stays labelled "Artigo". That way users can pick a product for either profit report.

Today, btn_Pequisar_Click checks `relatorio == "Lucro Periodico"` as an exact string comparison. Only that report gets the product list (frmListaProdutos with "Report") and keeps lblCliente at "Artigo". The handler for the detailed report sets the same "Artigo" label and sets relatorio to "Lucro Periodico Detalhado". Because that text doesn't match, clicking search falls to the entity branch, which resets the label to "Entidade". The fix is to widen the condition so either report text takes the product branch.

One alternative is a StartsWith("Lucro Periodico") check. I'm avoiding it: an explicit OR of the two exact strings doesn't silently pull in any future report whose name happens to share that prefix. Nothing else in the product branch changes. The dialog's result is still not read, and Listar still runs after the dialog closes.

The comments near the label reset, the "Lucro Periodico" assignment, the detailed report's assignment and the search handler all describe the old exact-match rule. Each of them needs rewording to say that both profit reports open the product list. A test should check two things. Both report texts open the product list, with lblCliente staying "Artigo". Other reports still get the entity search and have the label set back to "Entidade".